The meter parsers disagree on the names for overload and in-range readings. This parser sets Level to Warn or Clear, and neither name exists in the shared level enum. It should report the same overload and normal states as the other meters, so gauges can react consistently.

Right now this parser sets Level to LevelEnum.Warn when bit 0 of byte 6 is set, and to LevelEnum.Clear otherwise. The shared enum is being settled as Overload, Normal, Underload and NotSet. The other meter parsers are moving to Overload and Normal, and the gauge code checks meter.Level against Overload and Underload. A Warn reading would therefore never be drawn as overload. I am keeping the same bit test and only mapping set to Overload and clear to Normal. I am not adding a reading-specific state, because the gauges only understand the shared set. This parser never produces Underload.

The file also has using directives for DataReader.ContinuityConfig, DiodeConfig, FrequencyConfig, ResistanceConfig, Temperature and VoltageConfig. A sibling parser is dropping the same group, so I am removing them here too. I should confirm the build still resolves after that. A test should feed a packet with byte 6 bit 0 set and expect Overload, then clear that bit and expect Normal.